When a signal names a scrip that sits at index 0 of the exchange's scrip data, it gets no cash order. When a scrip is not found at all, the futures leg is skipped too. Both should be fixed so that valid scrips always trade and the futures leg is still built for missing ones.

Right now the code looks up the scrip with LocateScripByCode and returns when nStockIndex <= 0. That check is wrong in two ways. First, index 0 is a valid position, and GetScripName already rejects only negative values, so a scrip stored first is silently dropped. Second, the early return leaves the whole method, so the futures leg that follows is probably never built either. The same guard and the same fault appear in the matching cash-and-futures routines in the other files, so all three need the same fix.

Changing the test to < 0 alone would still cut off the futures leg. Instead I keep the cash-order work, from reading ScripData through the exchange switch, inside a block that runs only when nStockIndex >= 0. Code after that block then runs either way. Tests should check that a scrip at index 0 now gets a cash order. They should also check that a missing scrip gets no cash order but still gets its futures order.